When a saved document triggers a partial stock refresh, products whose id is a suffix of a refreshed id (for example product 1 when product 11 is refreshed) have their cached stock recalculated and overwritten as well. Only the products actually named in the refresh should change, so unrelated products keep correct on-screen stock.

In AssignStocks, a partial refresh decides whether a product is included by checking itemIds.IndexOf(product.ItemId + ","). The list is comma-terminated, so "11," contains "1,", and product 1 matches when only 11 was asked for. Its stock is then recomputed from rows that probably don't include it, which wipes out its cached CurrStock. The kit expansion loop further down uses the same ids.IndexOf(product.ItemId + ",") check, so a kit can pull in components it shouldn't. The simplest fix that keeps the existing "every id followed by a comma" contract is to put a comma in front of the list and search for ",id,". That anchors both ends, so the first id in the list matches too. Splitting into a set would also work, but it changes more code than a delimiter fix, and the doc comment only needs updating to describe the new match.

The test has to create products until one has an id ending with the first product's id. Then it saves a purchase for each and refreshes them one at a time through Main.RefreshStocks. It checks that the first product's stock is still 10 after the second refresh.